Two host test files each carry their own copy of "run the plugin host and answer ⏸PAUSE prompts". The copies launch mono, write job.json and read stdout line by line, and they have already drifted apart. One redirects stderr and returns null when there is no result file. The other does not redirect stderr, kills the process in a finally block, and throws when the result is missing. I want pause-answering to be something the shared host runner can do, so these tests run the host the same way every other test does. Fixes to launching then apply everywhere, and a failed run reports the same way in every test.

Today HostRun.Start writes job.json into a fresh temp folder and launches the host. It reads all of stdout with ReadToEnd and returns a Run holding the log, the parsed result, the output folder and the exit code. Because it reads stdout to the end before it looks at any line, it cannot reply to a ⏸PAUSE line while the host is waiting for the reply file. So the wall-design test and the rho test in the other file each rebuilt the whole launch themselves: job JSON, ProcessStartInfo, the ETABS_EXE variable, and a ReadLine loop. The two copies now differ in job serialization, in how stderr is handled, in kill-on-exit, and in whether a missing result returns null or throws.

Instead of keeping a third helper, I'll give HostRun.Start an optional Action<string> onPause. Start will read stdout with a ReadLine loop, add each line to a StringBuilder so Log keeps the stdout text, and call onPause for any line that begins with "⏸PAUSE " using an ordinal comparison. The ordinal check matters because the marker is non-ASCII. Callers that pass no callback see the same Log, Result and ExitCode as before. Stderr is still drained through ReadToEndAsync, so a chatty stderr cannot deadlock the process while stdout is read one line at a time.

In this file, the wall-design test calls HostRun.Start(HostRun.Plugin(Id), HostRun.Model("008/model.EDB"), Ed4(), onPause: …) and takes .Result. The callback stays as it is: it parses the JSON after the marker, checks that kind is "walldesign", and writes "done" to the reply path. The existing r != null assertion still works because Run.Result is null when no result file exists. The local StartAnswering goes away, and so do the using directives for System.Diagnostics, System.Text and Newtonsoft.Json that only it needed. The rho test changes the same way: it collects each pause and writes "1.1". Its old finally-kill is lost. That is probably acceptable because the loop only ends at EOF, but it is worth a look.

The tests should show that the pause really reaches the callback during the run: pause is not null, or exactly one rho pause comes back with the expected rhoY. They should also show the run finishes with stage "done" once the reply file is written. The tests that don't pass onPause must keep passing unchanged.